The inspiration (morale) indicator ends up reacting more than once to the same event. Every time game data loads, it subscribes again to the state-start and command-execute events without dropping the earlier subscriptions. During a card battle, the round-change event can be hooked both at initial setup and again when the battle state starts, so one round change is handled twice. The indicator also never releases its round subscription when it is destroyed. It should respond exactly once to each state start, command and round change, no matter how often data is reloaded or the battle state restarts.

Right now OnGameDataLoaded calls Init when the current state is a CardBattleState. It then adds OnStateStart to SM.GameLogic.OnStateStart and OnCommandExecute to the static GameLogic.OnCommandExecute, and it never removes them first. Each reload therefore stacks another copy of each handler. Init and OnStateStart each add OnRoundChanged to cardBattleState.CurrentRound.OnChanged, so if both run for one battle, the round counter logic fires twice per change. OnDestroy unhooks the data-loaded, state-start and command events but never touches the round event. That leaves the round object holding a reference to a destroyed indicator.

For the two global events, the simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is harmless for C# events, so this is idempotent. For the round event, a plain -= before += is not enough when the battle state changes: the old state's round would keep its hook. So I'll keep the state I'm watching in a field and route both Init and OnStateStart through one helper. The helper detaches from the previously watched state's CurrentRound, stores the new state, then attaches. This covers three cases: the same state seen twice, moving to a new battle state, and the first call when nothing is watched yet. OnDestroy then uses the same field to detach. One thing still needs a look: whether CurrentRound can be swapped out on the same state object after I hook it. If it can, the stored reference would detach from a different round than the one I subscribed to.

A test should load game data several times and then fire one command and one state start, checking that each handler runs once. It should trigger Init and OnStateStart for the same battle and check that OnRoundChanged runs once per round change. Finally, after destroying the indicator, a round change should reach nothing.